The stop summary page, the one reached for a tour position, currently comes up without its content. It has no overridden page setup, so no title, no back handling, no HTML summary and no payment button are built. Drivers need to see what was unloaded, loaded, returned as deposit, empties, services, valuables, load carriers and the invoice. A start or target warehouse should get its own summary. The amount due should be known for cash customers. The page should close on its own when the truck drives away from a stop that is geofenced.

The class already has data helpers such as Get_Entladen, Get_Pfand, Get_Rechnung and Get_Ressourcen, a Betrag property with a private setter, an HtmlView, and an HtmlEventHandler and GeofencingAbfahrtListener. Nothing assembles them into a page because InitializePage is not overridden here. Several sibling dialogs are getting the same fix, each with its own InitializePage override. So the pattern is to override it in this class too rather than build the layout in the constructor or in InitializeData.

I branch on the stop type with TourenUtils.IstZielLager and IstStartLager. A target warehouse gets the unloader, unload, deposit and load-carrier sections. A start warehouse gets loaded goods and load carriers. A normal customer gets the full set, ending with Get_Rechnung, which yields the amount through an out parameter. Resources are added in every case. dBetrag starts at 0.0, so a warehouse stop leaves Betrag at zero. The title comes from GetKundenDaten through a null-conditional, because a missing customer record must not throw. The web view takes the whole page, size 1.0. Its HTML comes from GenerateButton, which gets the customer's cash-payer status from KundeIstBarzahler and the amount.

The geofencing listener is registered only when GeofencingAbfahrt says the stop is geofenced. I still need to check that it is removed again when the page is destroyed, so repeated openings don't stack listeners. A test should pin down which sections appear for each of the three stop kinds. It should also check that Betrag equals the invoice amount for customers and zero for warehouses, and that the title stays usable when the customer data is null.